When a document has retained ICMS on transport, the retention values (service value, retention base, retention rate, retained ICMS) are written in whatever number format the machine's culture uses. On a Brazilian-locale server this yields commas and varying decimals, unlike the totals. They should always come out in the same fixed two-decimal, dot-separated form as the totals. Separately, an empty seal number still produces a seal entry, and it should not.

Inside the `Doc.ValorServicoICMS > 0` block, the four RETTRANSP fields are set with a bare `ToString()`. The existing comment admits this: unlike the totals, these follow the current thread culture. On a pt-BR machine a decimal becomes "123,45", or shows however many decimal places the value happens to carry. The document format expects a dot separator, so output depends on where the code runs. I'll format each value with "0.00" and `CultureInfo.InvariantCulture`, matching how the comment says the totals are done. That should keep every money field in the document consistent. The using for `System.Globalization` probably already exists if the totals use the invariant culture, but I need to check. I'm leaving `cMunFG` and the CFOP parse as they are. The rate `pICMSRet` also gets two decimals. That is probably acceptable, but it is worth checking against the schema's allowed precision.

The seal block checks only `Doc.NumeroLacre != null`. An empty string still sets `N.nLacre` and adds N to ListN, which gives an empty seal element. Switching to `string.IsNullOrEmpty` skips that case. Tests should run under a comma-decimal culture and expect "10.50"-style strings for all four fields. They should also confirm that null and "" lacre values add nothing to ListN.